The version-13 database migration no longer compiles against the reworked interfaces and common library. Tables is now a static class rather than a namespace, and the old package-type member is gone. The package mapper needs to build and keep tagging every migrated package as a device package.

The mapper imports DataBaseStructure.Tables as a namespace and builds its PackageInfo with PackageType.DeviceType. Tables is now a static class that nests the table definitions, so a plain namespace using no longer resolves those types. I need a static using so the nested members come into scope without qualifying every reference. The package type enum in FdiDtm.Common now names the device case Device. Other reworked code compares against PackageType.Device too, so that is the matching value. The comment stays true: the type is always the device kind, whatever idPackageType holds.

I write the fully qualified ZenbeFen.FdiDtm.Common.PackageType.Device because the static import of Tables may bring in a PackageType member that would clash with the enum. That nested member probably exists, but I still need to check. The sibling mapper files get the same import change, plus aliases where names like DeviceType collide. A migration test should pin down that a v13 package always comes out as Device, with its catalog and SignatureStatus carried over.